The hand-maintained System.Text.Json serializer context for the FIDO2 model types has no entry for DisplayPNGCharacteristicsDescriptor. Because of that, metadata statements that carry PNG display characteristics (width, height, bit depth, color type, compression, filter, interlace) cannot be serialized or deserialized through the source-generated, reflection-free path. The context should fully support this type the same way it supports the other metadata statement parts, so that metadata BLOB processing works completely without falling back to reflection.

The context is a partial class split across several files. Each of them exposes typed JsonTypeInfo properties and Create_ methods that build the metadata through JsonMetadataServices. Right now this file ends with a type info that has no companion for DisplayPNGCharacteristicsDescriptor. Metadata statements refer to that descriptor, so resolving it through the context probably fails or cannot be done trimming-safe.

I'll add a public DisplayPNGCharacteristicsDescriptor property and a Create_DisplayPNGCharacteristicsDescriptor method. Together they follow the lazy `??=` pattern and the TryGetTypeInfoForRuntimeCustomConverter guard used in most other places, and the method sets NumberHandling and OriginatingResolver the same way. The other types mostly use a parameterless ObjectCreator. This one's members seem to be required or init-only, so I set ObjectCreator to null and build the object through ObjectWithParameterizedConstructorCreator. It fills Width and Height as ulong and the five remaining fields as byte from the args array, in a fixed order. That order has to match DisplayPNGCharacteristicsDescriptorCtorParamInit exactly, because a mismatch would cast the wrong slot and throw at runtime. I also wire in a fast-path SerializeHandler, DisplayPNGCharacteristicsDescriptorSerializeHandler.

Outside this method I still need the backing field, the PropInit, the CtorParamInit and the serialize handler, plus a case in the context's GetTypeInfo dispatch that calls Create_. Those probably belong in the other partial files. A test should round-trip a descriptor with non-default values in all seven fields, including a Width above the int range, through the context. It should also check that deserialization using only the context options gives back equal values.